Several model classes in ErpWeb.Services.Models are read and searched by DTO readers and other callers as if they had row-audit columns and entity fields. No file declares those members, so the project fails to build. The classes need those columns as real properties so callers compile and can bind the data.

This class builds an "EXEC " command from SysDataSP, the session user and session IDs, the search text and an id. The DTO readers and searches reference members on it that nothing declares: EntryID, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef and SysRowVersion, plus ReportFullPath, ReportNameUserFK, RequestedBy and DuplicateCount. The fix is to declare them as plain auto-properties at the end of this class, as its sibling models are getting. I am not changing callers to drop the references, because they clearly expect these columns.

The types have to match how callers use each one. The audit "By" and "On" fields are nullable, EntryID is a non-null int and SysRowVersion is a long. Whether RequestedBy and DuplicateCount are nullable probably differs per table. A sibling declares DuplicateCount as int?, so I keep this class's non-null int and check it against the readers. If a partial part elsewhere already declares one of these names, there will be duplicate-member errors, so that needs a look. A build of the whole project is the main check. A reader round-trip test should confirm each column binds to the declared type.